The stream-to-byte-array extension sometimes returns arrays with missing or garbage data. It allocates a buffer the size of the whole stream but reads from wherever the stream happens to be positioned, and it trusts one read to fill the buffer. It should always return the complete stream contents.

Right now ToByteArray allocates a buffer of stream.Length bytes and makes a single stream.Read from the current position. It then seeks back to 0. If the caller has already advanced the stream, the front of the stream is skipped and the tail of the buffer stays zeroed. Read is also allowed to return fewer bytes than requested even when more data exists, and the return value is ignored, so partial reads silently produce a truncated array.

I'll seek to the beginning before reading. Then I'll loop on Read, advancing an offset until the buffer is full or Read returns 0. That way a short read doesn't end the copy early, and a stream that ends before Length doesn't cause an infinite loop. The rewind to 0 afterwards stays as it is. The method still needs a seekable stream with a known Length, as it already did. Tests should cover a stream positioned mid-way before the call, and a wrapper whose Read returns only a few bytes at a time. In both, the full contents should come back and the position should end at 0.